The document-type enumeration used by the importer is inconsistent. The supplier order appears under two names, OrdineAcquisto in some places and OrdineFornitore in others. The purchase invoice, the customer order, the sales quote, the received DDT and the supplier request for offer also use names that do not match the naming used elsewhere. The importer should refer to each document type by its single, agreed name everywhere. Import behaviour for every source/destination pair must stay exactly as it is: the same flag filters, the same quantity checks and the same SQL fragments.

In this file the importer builds a WHERE clause from Entity.Source and Entity.Destination. One block lets four pairs skip the taxable-basis and VAT-inclusive flag match. Those pairs are OrdineAcquisto to DDTDiSolaMerceAcquisto, OrdineAcquisto to FatturaAcquisto, CommessaDiLavorazione to FatturaAcquisto, and PreventivoDiVendita to OrdineAcquisto. When SoloRigheDaEvadere is set, an OrdineCliente-to-OrdineCliente copy lists only rows not yet linked in the tmp table. Other pairs get a chain of else-if branches. Each branch appends a ROUND expression over R.Qta or R.QtaBase, DE.QtaEvasa, sometimes DE.QtaCrossArea, and TmpTableLink.QtaDettaglio. The quote-to-supplier-order, supplier-order-to-DDT and supplier-order-to-invoice pairs each get their own fragment.

The problem is naming, not logic. The same supplier order is OrdineAcquisto here but OrdineFornitore in sibling importer files. The customer order, purchase invoice and sales quote use older names too. I am moving the enumeration to one name per document type, so every comparison has to follow. In this file that means OrdineAcquisto becomes OrdineAFornitore, FatturaAcquisto becomes FatturaRicevuta, PreventivoDiVendita becomes Preventivo, and OrdineCliente becomes OrdineDaCliente. The other importer files need the same treatment. OrdineFornitore also goes to OrdineAFornitore there, DDTAcquisto to DDTRicevuto, and RichiestaOfferta to RichiestaDiOffertaFornitore. That covers the date-difference question for purchase invoices, the CostoBeneEsportato sum, the NrDett choice and the framework-order registration rule.

I could keep the old members as aliases with the same underlying values and leave the call sites alone. That would preserve the confusion this work is meant to remove, and new code would keep picking whichever name it found first. Renaming every use in place is mechanical and keeps each condition's shape. The compiler will also flag any comparison I miss once the old members are gone. I am leaving the mix of Enum.TipologiaDocumento and bare TipologiaDocumento qualifiers alone, since changing it adds noise without any benefit.

The risky part is folding two former members into one. If OrdineAcquisto and OrdineFornitore had different numeric values, anything that stores or reads the raw value needs a look. That includes database columns, configuration tables and serialized settings. After the merge, those values must still map to the supplier order. Merging can also make else-if chains overlap where they did not before. The SoloRigheDaEvadere chain and the row-selection chain in the other file both test OrdineAFornitore against several destinations. An earlier branch I have not re-read might now catch a pair that used to fall through to a later one. I need to check each chain's earlier conditions to confirm that every pair still reaches the same fragment. The comment above the flag-filter block still says "four" pairs, and it stays correct.

Beyond this file, anything else that names the retired members has to change too. That includes forms, reports and other modules. Some of these are probably outside the importer, and a solution-wide search should find them. The comments mentioning purchase invoices and supplier orders describe behaviour, not member names, so they can stay.

A test should pin behaviour per pair rather than per name. For OrdineAFornitore to DDTDiSolaMerceAcquisto, OrdineAFornitore to FatturaRicevuta, CommessaDiLavorazione to FatturaRicevuta and Preventivo to OrdineAFornitore, the flag filters must be skipped. With SoloRigheDaEvadere set, Preventivo to OrdineAFornitore must yield the R.Qta fragment, and OrdineAFornitore to FatturaRicevuta the fragment that subtracts DE.QtaCrossArea. OrdineDaCliente to OrdineDaCliente must still get the unlinked-rows filter. Comparing the generated SQL strings against the current output for each pair is the most direct check.